In creative mode, the tunnel sections shuffle their rotation at random. A section can therefore open straight onto an obstacle that has just swung into the player's lane. The player has no chance to react, which makes runs in creative levels unfair and makes them flaky under test. Each creative section should begin with an obstacle-free stretch so the player has room to adjust after a turn. Normal and bonus sections should stay as they are.

The scene setup builds every section through the `Section` helper. It sets `blocks` to a single block, sets `lastBlock`, sets `sectionLength` to 3 and sets `randomiseRotation`. The 16 CreateModeLevel sections pass true for random rotation and use `plain`, or `rotor` at index 8 and `outside` at index 15. `plain` comes from the TunnelBlock prefab, which carries the left and right obstacles at ±8. So a randomly rotated section probably begins with obstacles placed wherever the turn leaves them. Nothing guarantees the player a clear lead-in. LevelSection appears to have a `firstBlock` slot that the helper never fills. I want to use that slot rather than change the `blocks` array, because swapping `plain` for an empty block would strip the obstacles out of creative levels altogether.

I'll register an extra block from a "Prefabs/TunnelEmpty" prefab. I'll have `Section` return the LevelSection it creates, so the creative loop can set `firstBlock` on each section without a second lookup. The normal and bonus calls can keep ignoring the return value, so their sections stay unchanged. This only helps if the TunnelEmpty prefab exists and LevelSection really spawns `firstBlock` at the head of a section; both still need a look. Tests should run the five creative variants with the player tilting. They should check that the state stays Playing and that the rotor section still turns, using invincibility where a crash would otherwise end the run.